The bindings for MatchOpenTacticsEventContext in FM.Match do not build against the interop runtime we use now. Every wrapper reads the native object through a member the wrapped object base no longer offers. The methods that pass an argument put an IntPtr straight into a void* argument slot, which C# rejects. The getter, FillEvent, Copy, Serialize, OnSetup and the constructor must compile again and behave as before: virtual dispatch still resolves on the live object, a null argument still reaches native code as a zero pointer, and native exceptions still surface as managed ones.

Each wrapper in this class follows the same pattern. It stores the native instance in ___obj. It builds an args block, either null or a one-slot stackalloc. Except in the constructor, it asks il2cpp_object_get_virtual_method for the slot on the live object and calls il2cpp_runtime_invoke. Then it passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. Both the instance and the virtual lookup read this.ObjectPointer. The interop object base we build against exposes the native handle as Pointer, so every use of ObjectPointer fails to resolve. The class does not build, and probably neither does anything that depends on it.

The second fault is in FillEvent and Serialize. They assign IL2CPP.Il2CppObjectBaseToPtr(evt) or (stream) straight into __args[0], and __args is a void**. The helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. Both methods would fail on that line even if the pointer name were fixed.

My fix is to read this.Pointer wherever ObjectPointer appears, in both the ___obj assignment and the virtual-method lookup, and to cast the helper's result explicitly with (void*). I could instead add an ObjectPointer alias on the base type. That puts a compatibility shim into the runtime library for one generated file, and it hides the mismatch rather than removing it. I could also use IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which the neighbouring FMMatchUIComponent closure constructors use. That would add a null check on this that can never fire inside an instance method, and it would change the shape of code that otherwise matches. Pointer is the direct equivalent, so I use it.

Argument handling needs care. The comment in FillEvent says the plain form turns a null evt into a zero pointer instead of throwing on the managed side. I keep Il2CppObjectBaseToPtr and do not switch to the NotNull variant, so that stays true. An IntPtr.Zero cast to void* is a null pointer, so native code sees the same value as before. Serialize gets the same treatment for stream. The getter, Copy and OnSetup take no arguments and keep __args as null. Copy still maps a zero result to null and otherwise returns the pool's wrapper typed as EventContextBase. The constructor still allocates through il2cpp_object_new with the class pointer from Il2CppClassPointerStore, chains to the pointer constructor, and then invokes the native ctor on this.Pointer. That last step only works if the chained constructor has already stored the handle, which I believe it does. Every method is already marked unsafe, so the cast and the stackalloc need no new modifiers here. The FMMatchUIComponent constructors gain unsafe separately.

Other generated files in FM.Match are getting similar repairs, such as static constructors that resolve class and field pointers and a generic method-info store in Match. Any remaining ObjectPointer references or IntPtr-to-void* assignments elsewhere in the bindings still need a look. They are probably the same pattern and should be fixed the same way.

Beyond a clean build, a test should pin down four things. An override in a native subclass is the one that runs for SerializableIdentity, FillEvent and Serialize. FillEvent(null) reaches native code as a zero argument rather than throwing on the managed side. Copy returns null for a zero native result and a usable EventContextBase otherwise. A native exception thrown during Serialize or OnSetup surfaces as a managed exception.